In the Pigeon script, the field that holds the Missions component is named shootEnemy. The name describes one call made through it, not the thing it holds, which misleads readers. Rename it to describe the missions object. Behaviour must stay exactly the same.

Pigeon keeps a private Missions field called shootEnemy. When the bird is shot, it looks up the "Missions" GameObject, caches that object's Missions component in the field, and calls ShootBirds with its own name. The name reads like an action or a flag. Anyone scanning the class would not guess it holds the missions manager, and a second mission call through it would read oddly. I'll rename it gameMissions so it says what it is. I'll use the same tidy-up approach I'm taking elsewhere: nPCBehaviour, x, conveyorBelt and ss are getting clearer names in their own scripts.

The field is private, so no other class can reference it. I only need to update the declaration and the two uses in the shot handler. Renaming does not change Unity serialization here, because private fields without a serialize attribute are not saved. There is nothing new to test. Shooting a pigeon should still disable its collider, report to Missions and spawn coins as before.